The game objects no longer build against the physics wrapper. They use old or mismatched names for actor types and collision events, such as UE_STATICACTOR and UE_COL_ENTERED. The key pickup and its sibling objects should use the wrapper's current vocabulary and still react to contacts as they do now.

Both key constructors pass ActorType.UE_STATICACTOR to the base, turn off CollisionEnabled and subscribe OnCollision. The handler acts on UeCollisionEventType.UE_COL_ENTERED while mPickedUp is false, then looks up KeyId in KeyDoorMap. The wrapper now names these ActorType.Static and UeCollisionEventType.Colliding. The other game objects have drifted apart: some use Trigger, Immobile or Sensor, and others use Started, Ongoing, OnCollisionBegin or Starting. So I am moving every object onto the same names, Static for the actor type and Colliding for contact.

For the event, I choose Colliding over AboutToCollide. The other "begin contact" checks move to Colliding, except OneSideBlock's Started check, which moves to AboutToCollide, and AboutToCollide probably fires before real contact. Colliding may fire again and again while the contact lasts. The mPickedUp guard should keep the pickup to a single time, but I still need to confirm that the flag gets set. A test should check that overlapping the key picks it up exactly once, with the KeyDoorMap lookup still taking effect.